The graph-panel tests in CADemo.Tests are slow because the panel gets painted over and over. Each time a test wants the dots of one colour, it paints pGraph into a fresh bitmap and scans it. So a test that looks at blue and red paints the same unchanged panel twice, and the mass-scaling test paints four times. Each colour should be measured on a single rendering of the panel's current state. The assertions must stay exactly as they are: bounding boxes for the scale checks, and the before/after pixel-count comparison around pressing bMass.

Right now the test helper Dots takes the CADemoMain and a colour predicate. Each call finds the pGraph panel and creates a bitmap the size of the panel. It invokes the panel's protected OnPaint by reflection with a Graphics over that bitmap, then walks every pixel with GetPixel. It counts the matching pixels and tracks the min/max x and y, and returns the count together with a Rectangle built from those bounds. The bitmap is disposed inside the helper. As a result, every colour query costs a full paint plus a full GetPixel scan. The scale-checking code calls it once for Blue and once for Red on the same panel state. The mass test calls it four times: blue and red before pressing bMass, then blue and red after.

The waste comes from mixing two jobs in one helper, rendering and measuring. The panel doesn't change between the blue and red queries, so the second paint repeats the first exactly. I'll split the helper in two. Paint renders pGraph the way its Paint event would and returns the Bitmap, handing ownership to the caller. Dots becomes a pure scan over a given Bitmap, with the same counting and bounding-box logic as today. I could cache the bitmap on the main form instead, or have one helper return both colours at once. I prefer the split: it keeps the colour predicates pluggable, and each call site chooses when a new rendering is needed.

Since the caller now owns the bitmap, each caller has to dispose it. In the scale test I declare the blue and red rectangles outside a using block. I paint once, fill both from that one bitmap, and let the block dispose it before the scale arithmetic runs. Rectangle is a value type, so nothing keeps a reference to the disposed image. In the mass test the ordering matters. The "before" bitmap has to be painted before Press(main, "bMass"), and the "after" bitmap after it. I nest the using blocks so both images are alive when the counts are compared. The comparison doesn't change: the after count lies between 1 and 0.9 times the before count, for each colour.

Some edge cases carry over unchanged. If no pixel matches, the rectangle is still built from int.MaxValue for left and top and 1 for right and bottom, the same as before. Painting still uses panel.Width and panel.Height, so a panel with zero size would still fail when the Bitmap is constructed. I also need to check whether Dots is called anywhere else in the file with the old (main, colour) signature. Any such call needs to move to the paint-then-scan form, or it will stop compiling.

The tests' meaning shouldn't change. The scale test should still pin the blue and red bounding-box widths to the Dim1 values. The mass test should still show that pressing bMass shrinks both colours' pixel counts by at least ten percent without removing them entirely. The only intended difference is fewer paints: two paints instead of four in the mass test, and one instead of two in the scale test.